The percentage and bot-assignment code in DbhDataManager uses placeholder local names: value5, value6 and index1. A reader cannot tell what each value holds without tracing the arithmetic. These locals should carry names that describe their meaning, so the frame-distribution logic is easier to follow and review. Behaviour must not change.

In the percentage loop, each branch divides a day value by totalFrameValue. The day value is cast to float and multiplied by 100, then Math.Round of the result goes into percentageList. The branches differ only in the index they read: newIndex, computed as dayValueList.Count - 1 - i + index, or plain i. Both temporaries are the same quantity, an unrounded percentage share, so I'll call both "share". Each sits in its own block, so reusing one name doesn't clash. Further down, index1 is the clamped upper bound, the smaller of totalCount and lastIndex plus valueInBotsCount. The loop walks j from lastIndex up to it, so "endIndex" describes it. The same cleanup is under way in other classes, such as ChatBubble and CommonInGameNotifV2.

This is a pure rename. Casts, rounding, the clamp and the loop bound all stay exactly as they are. I'm not fixing the noted case of an all-zero frameDayList making totalFrameValue zero here, because that is outside a naming change. A compile plus any existing test of the percentage distribution and the bot frame assignment should show identical output before and after.